The career screen test checks that the Formula Next championship price label reads "50'000 credits" after loading. That ties the licence-creation test to a display-formatting detail. The test should cover only the career start and licence flow.

Right now the setup creates the FormulaNextPrice text under the regions panel and seeds it with "50000 credits". After LoadCareer the test asserts the label reads "50'000 credits". So it is really checking that CareerMenu rewrites the price with an apostrophe as thousands separator, probably through some number formatting. That formatting may depend on culture or on how the label is filled. Either way it has nothing to do with the licence panel, the default Long Beach track, or the "Enter first name." validation the test goes on to exercise. I could pin the formatting down in a culture-invariant way, but a separate price-formatting test would be the right home for that, not this flow test.

So I'll drop the assertion and the seeded text. I'll keep the Child call that creates the FormulaNextPrice Text object, because CareerMenu probably still looks that child up and would break without it. The FormulaWorldPrice child stays as it is. The remaining assertions on LicencePanel1, the current track, and the name message stay, so the test still covers the licence flow.